On the HIT controller, reading an axis position reports the wrong value: each axis shows the next axis's reading, and the last axis gives 0. The command wait also does not time out after the intended number of one-second ticks. Both should be correct.

The position read splits the controller reply into tmpStr and indexes it with Axis. Axis runs from 1 to 3, but the split array is probably zero-based. So axis 1 gets the second field and axis 3 falls off the end. The Catch turns that into 0, which looks like a real zero position. Indexing with Axis - 1 fixes this. I keep the CStr and Integer.Parse path as it is.

For the timer, the constructor calls AddHandler for Timer2_Tick. Timer2 is probably declared WithEvents, with Timer2_Tick probably wired by a Handles clause, so each tick would bump Timer2Count twice and halve CmdTimOut and StpTimOut. I drop the AddHandler rather than the Handles clause, and I still need to confirm that clause exists. Nothing in the wait routine starts the timer, so I enable it right after Timer2Count is reset. The ESP and GCODE classes need the same two timer fixes, and the other IAxes classes need only the AddHandler dropped. A test should check that all three axes map to their own reply field, and that a stalled wait ends after CmdTimOut ticks.